When stored energy falls below one second's worth of demand, every consumer in the energy system is throttled, even though the stock easily covers what a single frame draws. Consumers should get full supply whenever the stock covers the current frame's draw.

Right now the supply factor is m_CurrentEnergy divided by needs, where needs is a per-second demand, and the result is capped at 1. That compares a stock against a rate. With 30 in stock and 60/s of demand, consumers get 0.5 even though a 1/60 s frame only draws 1. So anything that runs near empty gets throttled for no reason, and how much depends on the unit mismatch rather than on whether energy is really short.

The fix is to compare against this frame's draw, needs times dt. When the stock is at least that, the factor is 1. Otherwise it is the stock divided by the frame draw. Checking with >= before dividing also keeps us from dividing by zero when dt is zero, since the branch returns 1 first. The existing cap at 1 stays as a harmless guard.

I should still check how the factor and dt are used further down when energy is deducted, so a frame cannot take more than the stock. A test should pin three cases: 30 stock against 60/s at 1/60 s gives 1, a stock of 0.5 gives 0.5, and dt of 0 gives 1.